The Flour test suite still carries traces of how it was first organised. Test data names have area-letter suffixes such as "گندم C", "سيلو C", "انبار C2", "كيسه G" and "مشتري G". Summary comments say things like "Area G". One test calls the good-tree lookup with a bare 2 where it means wheat. Several test classes also keep their own private save-and-commit helper. This should be tidied so that fixture data uses plain names, type codes are spelled out as the enum they stand for, and persistence goes through one shared test helper. The tests should read clearly and check the same behaviour as before.

The cargo and wheat tests in this class build their fixtures in the constructor. The first run creates a wheat good named "گندم C", a matching CFlourGoodLeaf, and a supplier person "تامين كننده C". Later tests make depots called "سيلو C" and "انبار C" / "انبار C2", a subcontractor "حمل C " plus a plate, and a port source "مبدا C". The trailing letter has no meaning for the code under test. It only tags which area of the suite created the row. I want every fixture name to read like real data, so I am dropping the letter. Where a second, distinct name is still needed, I use "انبار 2" instead of "انبار C2".

I need to check that no test relies on these names being unique. The depot test saves "انبار" and then reads it back with CWheatDepo.GetX by ID, asserting the name. Because the lookup is by ID, a plain name still matches as long as I change the expected string the same way. The duplicate checks in that test key on Code, not Name: a second depot with the same code throws, and a depot with no name throws. They are unaffected. The uniqueness the tests depend on comes from the random codes (9300 or 9400 plus Next(99)) and the plate in the subcontractor name, and those stay.

The constructor has a guard: `if (wheat != null) return`. With that guard the wheat good is created once per process. It now shares the name "گندم" with the good another class creates when none exists. That is harmless because lookups go through IDs and through GetGoodByType. The test asserts with Contains on wheat.ID, so a second wheat good in the shared database does not break it.

The magic number is the other readability problem. GetGoodTreeForSpicificType(2) is called in two places, once in a Contains check and once to pick element [0] to compare against the weighing's good. The code 2 is meant as EGoodType.Wheat. Another test class already writes (int)EGoodType.Wheat for this same call, so I use that form here as well. It documents intent and keeps working if the enum values ever shift. I should confirm that EGoodType.Wheat really is 2 so the behaviour is identical.

Beyond this file, the receipt tests and the settings tests each have a private helper, Put and Store respectively. Each opens a DBSession, saves, commits and returns the object. I am folding those into one TestDb.Store so the suite has a single persistence path, and every call site changes to use it. The port-permit tests get the same name cleanup ("كيسه", "آرد", "مشتري") and lose "Area G" from their summary. I should grep for any other area-letter suffixes or area labels so the cleanup is complete, and check that TestDb exposes Store as a generic static that returns its argument.

No new behaviour needs testing. The point is that each touched test still asserts exactly what it did before. That includes the wheat leaf being found in the wheat good tree, the first tree node being the weighing's good, and the depot and port-source code-uniqueness throws. I will also run the whole suite against the shared database twice in a row, to make sure plain names don't collide with rows left over from earlier runs.